A unit buyout order carries a destination entity, but that destination is lost when the order is serialized and read back, because only the base buyout fields travel. The received order should have the same destination the sender set; otherwise the unit goes to the wrong place or none.

Right now OrderBuyoutTradableUnit overrides Pack and Unpack, but each one only calls base.Pack or base.Unpack. So Destination never reaches the stream. On the receiving side the property probably stays at its default, and the bought unit can't be routed correctly. The header comment even says the methods "simply defer" to the base, so I'll update it to match the new behaviour. Destination is a GameEntityGUID. I'll write it as a ulong after the base fields and read it back with ReadUInt64, casting it to GameEntityGUID. I'm assuming that type converts to and from ulong. I still need to check that those casts exist and keep the full value.

Field order is what matters. Pack and Unpack must both handle the destination after the base class, so the base layout doesn't change and the two sides stay symmetric. This changes the wire format for this one order type. Any stored or replayed order streams, or peers built before this change, will be out of step, so I should check whether anything keeps these bytes. A test should pack an order with a non-default Destination, unpack it into a fresh instance, and assert that the destination and the base fields match. It should also assert that the reader ends at the end of the stream.